Scene tests can press buttons that sit under a full-screen overlay, such as "Next month" behind the sponsor message, and can call methods on types outside the game itself. Tests should behave as a player would, so both must be refused, and the main screen tests should prove it.

Today `GameScene.Click` walks every region returned by `Regions()`. While the sponsor message is up, "Next month" on the screen below can still be pressed. `Call` resolves its target in the game's assembly, but if that fails it also tries the assembly that holds `PlayerLoop`. That fallback lets a test reach `UM_InAppPurchaseManager.CompletePurchase`, which probably lives on the harness side, and change purchase state in a way no player could. I am limiting clicks to the first overlay region found in the list, since a full-screen overlay takes the clicks meant for what lies under it. I need to check that `Regions()` really lists the topmost overlay first. I am also dropping the fallback, so an unknown type throws `ArgumentException`.

The main screen tests should pin down three things. With the sponsor message showing, `m_Scene.Click("Next month")` returns false. Calling `CompletePurchase` through `Call` throws `ArgumentException`. After that call, `IAP.IsProductPurchased` for `REMOVE_ADS_IAP` is still false and the sponsor message still shows. Separately, the scene now starts with `m_CurrentScreen` set to NONE, so the MAIN reset in `PlayerData` goes away.